The login tests fake the cloud save by calling the save routine by hand and wiping PlayerPrefs in memory. Players never reach a cloud save that way: the game writes it when it quits, and data is lost when the device's prefs file goes. Coverage should follow that real path, without overlapping tests.

Today the Android menu test in LoginTests does two jobs. It signs in as "tester", goes through the reset-data cancel and the linked Start, and checks the link account. Then it sets the player name to "Hero", calls UserInfo.Instance.GoogleSaveData(), runs PlayerPrefs.DeleteAll(), restarts, clicks Load and checks the name and the link. That second half writes the slot through a direct call nothing in play makes. SavedStateTests is being reworked to cover the same round trip the real way. It starts a linked game from the login menu and sends the "quit" command, which writes the cloud slot. It deletes PlayerPrefs.txt from disk, restarts, and then clicks Load from the menu, checking both the state and the link account.

With that in place, the cloud half of the login test only duplicates weaker coverage. I drop it and rename the test to match what is left: reset, or start linked with nothing to load. The linked Start must still end with GetLinkAccount() equal to "tester". Whether the menu hides Load when no slot exists needs a check in the lines kept above.